When setting up an SFTP workspace, the user can enter the same login on the same server for two of the three servers (for example, caltator1 at 127.0.0.1 twice). Saving should be refused with a failure message asking for 3 different Server-Login combinations. No workspace should be created or selected, and nothing should be written to the server. A duplicate login defeats the point of having three separate copies.

In the SFTP setup flow, the user names the workspace and then fills in the SFTP tab of Form_Setup_Workspace with a login for each server. Two of the configured servers can be the same host. In the test setup, servers 1 and 3 are both reached as caltator1 at 127.0.0.1. The save path probably needs a look to confirm whether it already rejects this. As I understand the requirement, identical server-login pairs must be rejected before anything is created remotely. Otherwise one home directory would receive two supposedly independent copies. So the check has to run before any folder is made on a server. It should also compare the host together with the login, not the login alone, because the same user name on different hosts is legitimate.

The test should pin down three things. After Button_Save, a failure box titled "CaltaTor - Create SFTP Workspace Failure" appears with text containing "Use 3 different Server-Login combinations". Workspace.Workspace_Current_Index stays at 0. The number of directories under /home/caltator1 is the same before and after. The test then cancels the form and clears the queued answers so later tests aren't affected.